The lens-controller side of the library hangs or misbehaves when things go wrong. If the lens gives no reply to the focus-type query during connect, the connect call waits forever. If the bootloader stops answering during a firmware load, the read loop never ends, and a long reply can overrun the buffer. A failed log write leaves the log lock held, so later logging deadlocks. A log path we lack permission for escapes the "logging disabled" warning. Reconnecting adds the heartbeat handler again, so the lens is queried more than once per tick. Failed loads leave the progress bar behind. All of these should fail cleanly instead.

Several separate failure paths in this file hang or leak. In connect, after "qm 1" and clearing the buffer, I send "ge 2" and then spin while GE_RETURN is "WAIT". The reply handler is the only thing that changes GE_RETURN. So if the write comes back with "?" because there is no reply, nothing ever clears the flag and connect never returns. When LCPortWrite returns "?", I set GE_RETURN to "0" myself. The comment records the meaning: no reply means neither RF nor new EF. That lets the existing loop exit. I prefer this to adding a timeout to the spin, because the write already tells me the answer is missing.

The STK read helper loops while awaiting != 0 and copies every incoming byte into bytes at flushCounter with no bound. A silent bootloader keeps it in the loop forever, and extra bytes walk off the end of the array. I bound the loop with a Stopwatch against TIMEOUT_INITIAL_RESPONSE. I change the test to awaiting > 0 in case the count, which is probably reduced by the bytes received, goes negative. I also stop copying once flushCounter reaches bytes.Length. I still need to check that the code after the loop reports a timeout as a failure rather than reading a half-filled array as success, and that System.Diagnostics is imported here. In the page-load loop, the two early returns after a failed GetSTKreturn leave the progress bar undisposed, so I dispose it before each return.

For logging, LCWriteLog takes LOG_LOCK and calls File.AppendAllText. If that throws, the mutex is never released and the next writer blocks. Moving the release into a finally fixes it. The open-for-write check catches only IOException. A read-only or protected path raises UnauthorizedAccessException instead, which skips the warning and the disabling of logging. I catch both with an exception filter so the handling stays in one place.

The timer setup adds QueryLensState to Elapsed on every call. Removing the handler before adding it keeps exactly one subscription, whatever the number of reconnects. Removing a handler that was never added is harmless. Tests should cover these cases: connect returns when the lens never answers "ge 2"; an STK read with no response returns false within the timeout; a read-only log path gives the warning and disables logging; repeated connects still produce one query per heartbeat.